Inside the FlexCel.XlsAdapter namespace, the short name JsonLists should always mean the type in FlexCel.Core. Right now it can probably resolve to, or clash with, another JsonLists type. Every reference should name the Core type unambiguously, so the adapter builds and binds to the intended class.

This abstract base declares IsEmptyString(JsonLists), and OpenProcess casts ChannelExpectation to JsonLists when Geography is OAuthProvider.AssemblyOS. Because the code sits in FlexCel.XlsAdapter, the bare name is resolved through that namespace and its usings first. Another JsonLists probably exists or has been introduced nearer in scope, which makes the name ambiguous or binds it to the wrong type. The neighbouring members already write FlexCel.Core.ChangePassword and FlexCel.Core.ArgModel in full, so spelling out FlexCel.Core.JsonLists follows the existing style. I prefer that to a using alias or to renaming the other type, both of which reach further.

The abstract signature is the critical part. Each override of IsEmptyString in the derived classes has to match it exactly, so all of them change together. The casts and "as" checks elsewhere that read ClaimedXri and CurrentSection need the same qualifier. The check that matters is that the project compiles with every override still overriding the method. Behaviour should not change: those two fields should still be read from the same object.